The screens read a fixed set of provided codes: E/M autocomplete, procedures, diagnoses, modifiers and fee schedule fees. They don't honour the current visit's date. Codes should be limited to those in effect on the visit date, and refresh when the date changes.

Right now, after login, frmMain publishes ProvidedRiskElements and then builds the container and patient control. Nothing ties the provided code lists to the visit date. A visit dated before or after a code's BeginDate/EndDate window can still offer codes that were not in effect on that date. Fees and modifiers are also not tied to that date. I want one method that reads all code sets once, plus a separate filtering step keyed on Visit.VisitDate. The read runs after login, next to the risk-element setup, and again on office change where the new Visit is assigned. Filtering reruns whenever ctrl_Patient raises onVisitDateChange. The full reload stays separate so a date edit doesn't re-read the service types, diagnoses, procedures and CPT codes.

The handler is attached right after the patient control is loaded. Order matters, so I need to confirm Visit is set before LoadProvidedCodes runs at login. A test should change the visit date across a code's end date. It should check that the E/M sources keep their leading blank entry and that the procedure and diagnosis lookups drop the expired code. It should also check that FeeSchedule is null when the visit has no fee schedule ID.